The precise-dimension panel finds the number in a field's text, such as 25.4 in "25.4 [sup]mm", with the same regular expression written out twice: once to strip the unit when a field is selected, and again when parsing a size on submit or deselect. Having two copies means one can be edited while the other is missed, so the two stop agreeing. The extraction should be defined once and shared, with behaviour unchanged.

In InitPrecisionUI each axis input gets an onSelect handler that replaces the field's value with the first match of `(\d+(\.\d+)?)|(\.\d+)`, so the user edits only the bare number. SetSize runs the same pattern again, this time on the value with commas turned into dots, before passing it to float.TryParse. If it parses, SetSize converts inches to millimetres when the imperial system is active, clamps the result and scales the shape. The two pattern literals are identical today. The risk is that a later fix made in only one place, for example allowing a minus sign or a different decimal separator, would make the text shown while editing differ from what actually gets parsed.

I'll hoist the pattern into a private const string on the class, with a comment giving the "25.4 [sup]mm" example, and reference it from both places. A const is enough because the regex is still passed to the static Regex.Match calls. I am not moving to a cached Regex instance or a shared helper method, because the two call sites prepare their input differently: SetSize replaces commas first and onSelect does not. Behaviour stays the same. Inputs like "25.4", ".5" and "25.4 [sup]mm" should still yield the same number, and text with no digits still gives an empty match, so TryParse fails and nothing is scaled. A test could check the selected-field text and the parsed size for those inputs.